When an article page follows an in-app link ending in a slash, such as the scheme followed by 1102/, the id parse fails. Any external URL that merely contains the app scheme, for example in a query string, is treated as an internal link instead of the external-link prompt. Internal links with or without a trailing slash should open the article. Other URLs should go through the external-link path.

FollowLink currently treats a URL as internal whenever url.Contains(Constants.DallaVikScheme) is true. It then takes everything after the scheme's length with Substring and passes it to Convert.ToInt32. That has two faults. A link like the scheme plus 1102/ yields "1102/", and Convert throws. An https link whose query carries the scheme still matches Contains, and because Substring cuts at a fixed offset it produces garbage from the start of the https URL. I'll require StartsWith so only real scheme links are internal. I'll read the id from Android.Net.Uri.Parse(url).Host rather than trimming slashes by hand, because the host already excludes any path or trailing slash. A non-numeric host still throws, as before.

The grid-content client has the same FollowLink and needs the identical fix. Device tests should pin three cases: the scheme with 1102/ opens "Staying active", an https URL with the scheme in its query shows the "Open external link?" dialog, and the matching grid cases with 1002/ behave the same way.